The SNMP settings dialog's code is hard to maintain. The default read community name and read user name are typed in as literals, so they can drift from the project's shared defaults. The authentication algorithm's default is tied to the "no security" index of a different list, which only works by coincidence. A local variable name is misspelled, and some boolean checks compare against true or false for no reason. I want the dialog cleaned up so each default has one source and the code reads clearly. The dialog's visible behaviour should not change.

Right now `SetDefaultReadCommName` and `SetDefaultReadUserName` fill the text boxes with the literals "public" and "initial". The project keeps shared defaults in `UtilDef`, and `DEFAULT_READ_COMM_NAME` and `DEFAULT_READ_USER_NAME` are the names I want to use. I still need to check that both constants exist there and hold exactly those strings. If they differ, the reset defaults change without anyone meaning them to. Pointing the dialog at the shared values keeps it in step with whatever else reads them.

`SetDefaultAuthenticationAlgorithm` sets `comboBoxAuthAlgo.SelectedIndex` to `NO_AUTH_INDEX`. That constant means "the security-level entry that turns off the password and algorithm controls". The authentication list's first entry is simply its default, which has nothing to do with that meaning. I'll set index 0 directly and cut the second sentence from the constant's doc comment. Then `NO_AUTH_INDEX` describes only the security level list. The value is 0 either way, so the selection stays the same. I'm not adding a separate constant because this is the only use. Elsewhere, `nPortNumer` in `DataToUI` becomes `nPortNumber`, and `isValid == false` and `m_bIsError == true` become plain boolean tests. All of these mean exactly what they did before.

Nothing outside the dialog should need to change. A test should pin down the unchanged behaviour. After reset, the read community and user boxes should hold the shared defaults, and both the security level and authentication combos should select index 0. Port validation should still reject non-numeric text and values below 1 or above 65535 and accept the range ends. When `m_bIsError` is set, closing should be cancelled and focus should return to the port number box.